The verification station's settings object has nowhere to keep several values the station needs. There is no setting for whether the station is on a production line or a test station (which decides the start-up log level), whether the reader turns its antenna on at start, the administrator password, the RFID near-zone and far-zone transition frequencies, how many seconds pass between connection status log entries, or whether to show the simple or the advanced tool screen. Each of these should be a setting with a sensible default that applies until the file is read.

Today the configuration class keeps each setting as a private field with a cv prefix, such as cvSnapShot_UserId and cvSnapShot_Password, behind a public property with a plain Get and Set. A defaults routine fills in literal values, for example CoreEndPointName as "netTcp_Core_bvrfid", PlantName as "Riverside Plant" and StationName as "Verification Station 1". It runs before Initialize loads the file, so an instance holds those values until the file is read. None of the station-behaviour values in the task exist yet, so code that needs them has nothing to read.

I am adding seven fields and properties the same way: LiveMode and AutoStartAntenna as Boolean, AdministratorPassword as String, RFIDNearZoneTransitionFrequency and RFIDFarZoneTransitionFrequency as String, InputLevelLoggingInterval as Integer, and UseAlternateToolUI as Boolean. I could use auto-properties or introduce named constants for the defaults, but the class consistently uses explicit backing fields. The comment on the defaults routine also says most defaults are literals, not the constants, with only InactivityTimeout and Location as exceptions. Following both conventions keeps the class uniform and keeps that comment true. So the new defaults go inside the same routine, as literals except for the password. LiveMode defaults to False, which means a test station. AutoStartAntenna defaults to True. The two frequencies default to String.Empty, InputLevelLoggingInterval to 30, and UseAlternateToolUI to False, which means the simple tool screen.

The password needs care. The property holds the result of Security.EncryptStringSHA256 applied to the text, not the text itself, so the default is that function applied to "admin". Any code that checks an entered password has to run the entry through the same function before it compares. I'll state that in the property's summary so nobody writes plain text into it. The frequencies are strings, and an empty string probably means "not set". Whatever consumes them has to handle that case rather than parse it blindly. The logging interval is documented as whole seconds. Code that reads it probably needs to guard against zero or a negative value coming from a hand-edited file, and I still need to check how the consumer handles that.

I also need to check how Initialize and Write move values between the file and the object. If they list properties one by one, the seven new ones have to be added there or they will never be saved or loaded. If they work through reflection over public properties, nothing more is needed. The form code that will consume these settings, such as the start-up log level, the antenna start and the tool screen choice, probably needs wiring as well. I'll look at it separately.

A test should check that a fresh instance holds each default before Initialize runs, including that AdministratorPassword equals Security.EncryptStringSHA256("admin"). It should also check that after Write and a fresh Initialize, a changed value of each of the seven settings comes back unchanged. The Integer and Boolean values, and the empty-string frequencies, should survive that round trip.